After a connection syncs once, the named per-connection mutex stays held, so later sync runs for that connection are skipped or fail on an abandoned mutex. Each run should leave the mutex free for the next run or process once it finishes.

The loop creates a named Mutex per item ("SyncMutex" plus connectionId) and checks it with a zero timeout. If another holder owns it, the item is skipped. Otherwise SyncDirectory runs. The finally block only disposes the handle and never calls ReleaseMutex. Disposing does not release ownership, so the mutex stays owned by the thread that acquired it. Other threads or processes then see it as taken. When that thread ends, they probably get an AbandonedMutexException instead of a clean acquire.

I track ownership with a local flag, set only in the branch that proceeds to SyncDirectory. In the finally, I release the mutex if the flag is set and then dispose it. Release has to happen before Dispose and on the same thread, and the finally runs on that thread. I set the flag before calling SyncDirectory, so an exception during sync still releases the mutex. When the zero-timeout check fails, the flag stays false, so ReleaseMutex is never called on a mutex this thread does not own, which would throw. A test should run a sync for a connection twice in a row, or from two threads one after the other, and check that the second run acquires the mutex and syncs.